From the operation window, users need to edit the idle margin and the work margin of a cargo relet sheet, read-only where appropriate. After they confirm either margin editor with OK, the sheet shown in the operation window should reflect the edited port section right away. It should not go on showing stale values. Cancelling should leave the view as it was.

Today this window's code-behind ends with window-sizing helpers such as SyncWindowSize, which calls LoadWindowPosition. It has nothing for opening the margin editors or for taking in their result. IdleMarginWindow and WorkMarginWindow both take a WindowPosition, a CargoReletSheet and an isReadOnly flag. I add a small factory for each so the flag and position are passed in one place. That means importing the CargoRelet types and the Margin windows namespace. The show-and-apply step comes from the new OnClosed extension. It shows the window modally and runs the apply action only when ShowDialog returns true, so cancel or close never triggers a reload.

Both editors change the sheet's own port section directly. So applying the result does not mean copying fields back off the window. It means calling cargoReletVM.LoadSheet again with cargoReletVM.CargoReletSheet, so the view model rebuilds from the now-edited sheet. I keep the window parameter on ApplyIdleMargin and ApplyWorkMargin even though it is unused, so both fit the same pattern as other edit steps. These helpers still have to be hooked to the commands or buttons that open the editors. I also need to check that a cancelled editor leaves the sheet unmodified, because edits happen in place.

A test should check three things:
- OK causes exactly one LoadSheet call with the same sheet instance.
- Cancel causes none.
- isReadOnly reaches the window unchanged.